The entity pick tests don't build against the drawing class that carries the pick ray and line-pick tolerance. They read the ray, its start point and direction, a line sensitivity, and the tested entity's bounding sphere under names the class lacks. Picking should compile and behave consistently.

Today the class offers `Ray`, `LinePickDistanceTolerance`, `ProjectScreen` and an empty `DrawingControlWpf`. The entity hit tests expect a different surface. They want lowercase `ray`, `startpoint` and `dir`, a tolerance called `AbsoluteSensitivite`, and a bounding center and radius to cull against. I could rename every call site across the entities, but that spreads edits through many hit-test bodies. Instead I'll add read-only expression-bodied aliases over `Ray` and `LinePickDistanceTolerance`. That keeps one source of truth, so the origin, direction and sensitivity can never drift from the real ray and tolerance. I keep the odd spellings `AbsoluteSensitivite` and `BoundingRadous` because the callers use them. I still need to confirm that `Ray.Origin` and `Ray.Direction` are `Vector3f`.

The bounding sphere can't be derived here, because it belongs to whichever entity is under test. So it becomes plain public fields that the picker fills in before each test. The edge case is stale or default-zero values when the picker forgets to set them. That needs a look wherever picking starts. Other entity files need matching members too: the surface entity, the text surface and the triangle hit data. A test should pin that `startpoint` and `dir` equal `Ray`'s origin and direction, and that `AbsoluteSensitivite` follows changes to `LinePickDistanceTolerance`.